In the BACS payment exports, the type 1 header record takes the first 12 characters of the full output path, not the file's own name. The header should carry the export file name, in upper case and space-padded to 12 characters, so the file is identified consistently.

Today the header record is a "1", then GetLeft(fileName, 12) padded to 12 with spaces, then a yyyyMMddHHmmss timestamp. fileName is the full output path, so those 12 characters are mostly drive and folder text and never the name of the export. The old comment even says so. The field is meant to identify the file, so it should come from ExportFileName. I strip any leading backslashes, because that value probably carries a leading separator, and upper-case it to match the fixed-width record style. Truncation and padding still go through GetLeft and PadRight. Stripping the path from fileName myself would be another option. It would only differ in how the folder part is removed, and using ExportFileName keeps every exporter consistent.

The same mistake exists in the sibling BACS exporters. They build the header from LogFileName or bacsExportFilename, so all of them need the same expression. A test should check four things for a name given with a leading backslash: the header starts with "1", the next 12 characters are the upper-cased name with no backslash, a name shorter than 12 is padded with spaces, and a longer one is cut to exactly 12. The 14-character timestamp should follow straight after.